Printing the tableau ranking sheet (PDFClassementTableau) fails when an entrant has no points, as a player without a licence does. It should print, with a blank points cell for that entrant, so that rankings that include unlicensed players can still be printed.

The PDF exporters turn NbPoint into text by casting it to int. In one place this goes through NbPoint.Value, and in another it casts the nullable directly. Both throw when NbPoint is null, and NbPoint is null for an entrant without a licence. So a single such entrant stops the whole document from rendering. The fix I want is to print an empty string when NbPoint has no value and keep the integer text otherwise. Defaulting to 0 would be wrong, because it would claim a points value the player doesn't have. I'm applying the same HasValue guard in both exporters that format NbPoint. Other places that read NbPoint probably need the same check.

For the test, I'll extend the existing ranking test. After saving classementtableau, I fetch the list from SearchinscriptionBeanForclassement and set NbPoint to null on its last entry before building the PDF. The test then checks that the document still renders as one page. It also checks that every entrant's row is still found in ranking order, through the Row helper and the index lookups.